The PowerBuilder description macro no longer builds because the item-type and template-option enumerations it uses have been cleaned up. It should compile against the new member names. Its results should stop carrying the one-type template option, and every other part of its behaviour should stay the same.

The macro currently does two things that touch the enumerations. It drops `VEItemType.LIBRARY` from the `itemTypes` list it filters on. It also ORs `VEItemTemplateOptions.TemplateOneType` into every result whose type is not `VirtualDirectory`. The type is now spelled `Library`, and the one-type template option is being retired. The same clean-up probably reaches the sibling macros: the PL/SQL, T-SQL and code-review macros drop Selectable, ExcludeSystems and ShowAttribute, and the impact-analysis code drops Strikethrough.

The smallest consistent edit is to rename the removed type to `Library` and OR in `VEItemTemplateOptions.None`, matching how the other macros are handled. That OR is a no-op, so no result gets the flag any more, and the `VirtualDirectory` exclusion no longer changes anything. Deleting the whole `FindAll`/`ForEach` line would be cleaner. Keeping it keeps the edit mechanical and matches the other files. The comment about virtual directories staying without TemplateOneType is now stale and needs rewording. A test should check two things: `Library` items are still filtered out, and no result's `TemplateOption` changes during this step.